The brick grid always starts at the same hard-coded corner (x = -4.5, y = 4.5) for levels 1 and 2, and every new row snaps back to that same x. I want to set the grid's starting position myself, for example from the Inspector, so I can fit the layout to different screens or scenes without editing code.

In SpawnBrique, currentX and currentY start from the literals -4.5f and 4.5f. At the end of each row in the level 1 and level 2 loops, currentY drops by 0.75f and currentX is reset to -4.5f again. The origin appears three times as a literal, so moving the grid means editing all three and keeping them in sync. I will read the start from two fields, startpositionx and startpositiony, in all three places. The row reset has to use the same x field as the initial value, or later rows will drift out of line with the first.

The fields need to be declared on BriqueManager, probably as serialized or public floats whose defaults are -4.5 and 4.5, so current scenes keep their layout. I still need to check that. The per-row 0.75f step stays as it is. Level 3 starts at y = 3.5 according to its comment, and I leave that branch alone. A test should check that with the default values the first brick of levels 1 and 2 spawns at (-4.5, 4.5), and that with custom values the first brick of every row sits at the configured x.